The toolbar setup in this view casts each control to java.awt.Component before adding it at its index. The casts add noise and obscure a simple layout. The controls need no cast to be added. The toolbar should be built the plain way, with the same controls in the same positions and the same behaviour.

The constructor code adds playButton, stepButton, pauseButton and stopButton at indices 0 to 3, and currentTimeLabel at index 5. Each one goes through toolBar.add wrapped in an explicit (java.awt.Component) cast. JToggleButton, JButton and the label are Swing components, so they are already java.awt.Component subtypes, and the cast only restates what the compiler knows. I drop the cast and pass each control straight to toolBar.add with the same index. Index 4 is not filled here, and I leave it that way because other code probably puts something there. The ButtonGroup membership, the action listener wiring and the label sizing all stay exactly as they are.

The one risk is overload resolution. I need to confirm that, without the cast, add(control, int) still binds to the same index-taking overload and not to an add(Component, Object) constraint variant. I should also check whether other files carry the same cast pattern and should get the same treatment. A test should assert that each control ends up at its expected toolbar index and that the toggle buttons still share one ButtonGroup.